The model's cyclic-memory read and its listener handler are hard to read. The read loop reuses the name Memory for its counter, which hides the Memory property and needs a comment to explain. A Japanese comment cites an attribute name that does not exist in .NET. The code also carries clutter: a redundant cast, a trailing return, a temporary variable used once, and a parenthesized case label. I want this tidied with no change in behavior.

Right now the update method locks this, then ModelMain. It loops a Byte counter from 1 to 2 and stores each ReadCyclicAbsolute result into this.Memory[index], reading from offset 0x0000 with length CommonSizeMax[index]. After the lock it raises "Memory" and then hits a bare return. Because the counter is also called Memory, this.Memory[Memory] only reads correctly thanks to the explicit this, and a comment has to warn about the shadowing. I'll rename the counter to area and drop that warning. The loop bounds, offset, length and lock order all stay the same. The explicit (UInt16) cast on CommonSizeMax[area] looks redundant. That is probably because the element type already matches the parameter, or because the parameter type is being aligned in another file. I need to confirm this compiles without any narrowing before I rely on it.

The Japanese comment names MultithreadApartmentAttribute. The real .NET type is MTAThreadAttribute, so I'll correct it. In OnListenerPropertyChanged, the PropertyName local serves no purpose, so I'll switch on e.PropertyName directly and drop the parentheses around the "CanCallFLPCIMethod" label. The trailing return in the void method can go as well. None of this changes behavior, so a test only needs to confirm two things. Both areas still land in Memory[1] and Memory[2] with their full CommonSizeMax length. "Memory" is still raised only when neither read throws.